The cooling unit tests cover setpoints and similar variable traffic, but nothing exercises a firmware update against the simulated Small Capacity unit. Running an update with a package that holds both a controller image and a display image should take the device through to finished, return it to idle, record today's update date, and leave the unit with byte-for-byte the images it was sent. When the unit asks for a partition other than 0 or 1, the update should abort and the device should stay online. Without tests for these, regressions in the update path go unnoticed.

The tests already build a unit with this.Unit(), talk to it over this._con, and wrap blocking calls in Bounded with a time limit in seconds. No test yet calls RunUpdate. I want to drive the whole path end to end. That means a package file, the progress events, the returned state, the last update date, and what the simulated unit actually stored.

I build the package with BaseTests.WriteTar and open it as an RdFirmware. The entries are named sollelin_v1.bin for the controller and sollelin-ui_p1.bin for the display, so the package reads as Small Capacity and offers partition 1 of each. There is no signature, so I assert FileState is not OK. That pins down that RunUpdate still accepts an unsigned package when told to. I would rather not depend on a signing key in tests. A small Package helper keeps both tests short.

My understanding is that the unit writes each flashed image as partition-<area>-<partition>.bin in its working directory. I take that to be the test assembly's directory and expect partition-5301-1.bin for the controller and partition-5501-1.bin for the display. I delete those files before and after the run so a stale file can't make the test pass. The sizes are chosen for the chunking edge. The display image of 512 bytes is a whole number of 256-byte chunks. The controller image of 1000 bytes is not, so its last chunk is partial. A short or padded final write would show up as a byte mismatch. The data comes from seeded Random instances, so failures are reproducible.

The success test pins five things. The finished state appears among the UpdateProgressHandler events. RunUpdate returns idle. GetLastUpdateDate equals DateTime.Today. Each stored image equals its source exactly. I read the date inside the same Bounded block, since it also talks to the unit. The failure test commits 2 to Controller_update_required_partition through SmallCapacityVarSpec before calling RunUpdate. It then expects aborted, and DeviceState still Online, so a refused update doesn't leave the device stuck in an update or offline state.

No production code needs to change for this, only a using for Prilatix.NorvoLix.Base.Firmware to reach RdFirmware and RdFileState. If the partition-file names or the working directory turn out different in the simulator, I'll need to check that before trusting the first test.